When LaunchSystemCommand runs a command with its output hidden and waits for it to finish, a child that prints a lot of output never exits, and the caller hangs forever. Hidden-output launches should always finish, however much the command prints.

Right now LaunchSystemCommand creates a Process. When hideOutput is set it redirects standard output, starts the process, and then, if waitForEnd is true, calls WaitForExit. Nothing ever reads the redirected stream. Once the child fills the pipe buffer, its writes block, so it never exits and WaitForExit never returns. The fix is to drain the output right after Start by calling BeginOutputReadLine. No OutputDataReceived handler is attached, so the lines are read and thrown away, which is what "hidden" means here. That is cheaper than a synchronous ReadToEnd, which would block the caller even when waitForEnd is false. I also wrap the Process in a using declaration so its handle is released. This needs a look for the case where waitForEnd is false, because the object is then disposed while the child may still be running.

A test should launch a command that prints far more than a pipe holds, such as "seq 100000", with output hidden and waitForEnd true. It should assert the call completes within a timeout, running it inside a Task so a regression fails the test rather than hanging the whole suite.